Two problems in the main form. When the saved game list state is put back after a temporary switch, one value (AppState.ps) stays at whatever the temporary state set, so the restored view is inconsistent. Separately, when no current media path is set, the background check fails with an exception. Both should restore or skip cleanly.

In the restore block I copy savedList back into GameList.i and reset AppState.oj, AppState.ol and AppState.nk from their saved copies. AppState.ps is not reset, even though a savedPs local exists for it. It is probably captured earlier alongside savedCount and the others, so I still need to confirm it is assigned on every path that reaches the restore. The fix is to assign AppState.ps = savedPs along with the other fields. A test should switch the list, restore it, and check that ps equals its value from before the switch.

In the background branch, the condition calls Path.GetDirectoryName(MediaPaths.ch).ToLower(). When MediaPaths.ch is empty, that call either throws or returns null, and ToLower then fails. I put a StringCompare.a(MediaPaths.ch, "", false) != 0 check just before it. The short-circuiting && keeps the call from running, and the branch falls through as if nothing matched. A test should cover an empty ch with a valid EmulatorConfig.bl entry.